When a newly finished console is released, the price window should open showing that console's own devkit price, which is 0 for a new console, and not some other value. The console-release test does not check this yet, so a wrong starting price would go unnoticed.

The console-release test shows the finished console, presses Yes to open the price window, presses $199, confirms, and then checks revenue and platform state. It never reads what the price field holds when the window opens. The fix to the window probably lives elsewhere in the project and still needs a look. My guess is that the field is filled from a stale or shared value rather than from the console being released. Either way, this test is the place to pin the behaviour down.

I'll read GUI_Konsole_Preis_Objects[5]/InputField.text right after the first Yes and before pressing $199. The check then sees the opening value, not one that the button press has already overwritten. The new console's devkit price is 0, so I expect "0" next to the existing name and "0" entries. Adding this read shifts every later index by one. The checks for positive console revenue, for "199", and for the two -1 and not -1 values move from 13–16 to 14–17. A short comment will say why the field should read 0.